The pre-offer letter report that the purchasing screen prints has no place for the subject. The screen sets the letter's number field and then overwrites that same field with the subject text, so the number never reaches the page and the subject appears where the number should be. The printed letter should show the number and the subject on their own rows, each with a bold caption like the other header rows, followed by the date and the body text. Nothing in the header should overlap or be clipped.

The report's page header stacks several rows. The title is `m_baslik`. The number row pairs the bold `xrLabel1` caption with `m_sayi`. The date row pairs `xrLabel2` at x 0 with `m_tarih` at x 195, both at y 107. The 740-wide, 80-high `m_detay` block sits at y 129. `PageHeader.HeightF` is 221. The label fields are public so the calling form can fill them, and the captions are private.

In the purchasing form, the print code assigns `m_sayionteklif.Text` to `rprrapor.m_sayi.Text` and then, on the next line, assigns `m_konu_teklif.Text` to the same `m_sayi`. That is plainly meant to be the subject, but the report has no subject field to receive it. So the number is lost and the subject is printed in the number slot. The fix has to be made in both places. The report needs a subject field, and the caller's second assignment has to target that field instead of `m_sayi`.

The caller's line could simply be dropped, or the number and subject could be joined into `m_sayi`. Neither gives what the letter needs, which is a separate subject row in the same caption-plus-value form as the others. So I'll add a bold caption `xrLabel3` with the text "Konu :", and a public `m_konu` value label. These copy the existing pairs: Times New Roman 9.75, bold for the caption, caption at x 0 and 190 wide, value at x 195 and 545 wide, 20 high, with the same padding. The new row goes at y 107, the slot the date row uses now, so the order becomes number, subject, date, body. `m_konu` has to be public like `m_sayi` and `m_tarih`, or the form cannot set it. Both new controls must also be added to the PageHeader's control collection, or they won't render.

Everything below the new row moves down by 22, which is the existing row pitch (107 to 129). `xrLabel2` and `m_tarih` go to 129 and `m_detay` to 151. The header height grows from 221 to 243. That keeps the gap under the detail block the same as today: 151 plus 80 leaves 12 before 243, just as 129 plus 80 left 12 before 221. I need to check that no other header control sits at or below y 107 that would also need to move. The collection only lists the title, the number pair, the date pair and the detail block, so that looks complete.

For edge cases, `m_konu` defaults to an empty string, so if the caller never sets it the row prints just the caption. A long subject in a 545-wide, 20-high label may be cut off or wrap badly. I haven't changed word-wrap or auto-height, so that still needs a look against realistic subjects. I should also search for any other place that creates this report and sets `m_sayi` twice in the same way. Such a place would need the same fix in its caller.

A test, or a manual print check, should confirm that the number field shows the value from `m_sayionteklif` and the subject row shows `m_konu_teklif`. The date should still read in dd-MM-yyyy form under the subject, and the body text should start below the date with no overlap or clipping at the bottom of the header band.